The text editors built on the native editor libraries (structured text, the TL editor and the variables editor) each carry the same code: the same guard that skips a native call when no window exists, the same swallow-and-return-zero handling, the same class-name reading, and the same command setup with undo/redo and zoom. Any fix has to be made three times and the copies can drift apart. I want these editors to behave exactly as they do now, with that shared behaviour defined in one place.

Today the base editor control declares ExecuteCommandPtr and InitCommands as abstract. Each text editor overrides ExecuteCommand and ExecuteCommandPtr with the same pattern. It returns 0 when Hwnd is IntPtr.Zero, calls its K5ExecuteCommand or K5ExecuteCommandPtr import, and returns 0 if that throws. Each also repeats the Execute_GetClassName block, which turns a null or failed K5GetClassName pointer into String.Empty, and an InitCommands that calls InitCommandBindings and InitCommonEditCommands, then adds ControlCommand_ZoomIn and ControlCommand_ZoomOut. The imports must stay in the subclasses, because each binds a different DLL (W5EditST.dll, W5EditTL.dll, W5EditVariables.dll). So I will not move the calls up. I will give the base a protected helper that takes a delegate receiving the window handle and does the guard and catch. A second static helper takes the class-name delegate, because it needs no window. Each subclass shrinks to a one-line lambda over its own import.

InitCommands becomes virtual, and its default is the text-editor setup, so those three overrides can go. Editors that have their own commands still override it. I also drop RaiseControlStatusChanged. The ControlStatusChanged event itself stays declared, but I still need to check that no subclass calls the raiser. Behaviour has to stay identical. A test should confirm that ExecuteCommand returns 0 for a zero Hwnd and when the native call throws. It should confirm that the class name is empty when the library cannot be loaded or gives a null pointer, and that the three text editors still expose zoom in and zoom out commands.